The animation plugin's move-along-track command no longer builds against the current SView base and animation interop libraries. It still uses the old result-code values, the old operation-type values for the pick mode, an old component/target-type pair when converting a placement path for recording, and the old way of reading points off the selected track edge. The command should compile again and behave as before. Picking a model and then a track line must still switch the viewer's selection mode, and OK, Cancel and finishing a recording must return the viewer to ordinary model picking.

Right now the move-along-tracks panel drives the viewer through several types that the updated libraries no longer provide in this form. The OK and Cancel handlers report their result through `resultEvent` with `(int)MESSAGE.OK` and `(int)MESSAGE.CANCEL`. They remove `_moveAlongTracksListener` from the selector and reset `_sviewControl.PickShapeType` to `(int)MVOpType.MOVE`. The two focus handlers set `_pickType` and switch `PickShapeType` between `MVOpType.MOVE` for the model field and `MVOpType.SELEDGE` for the track-line field. The end of the record routine resets it to `MOVE` as well.

`RecAnimation` converts each record's path with `ConvertPlcPathToSAPlcPath(path, (int)CLISPropertyAnimationType.AT_PRS, CLITargetObjectType.PLC)` before it asks `IsInsCanRecToCurAni`. The track points come from `_selectEdge.GetPoints()`. All of these are old-API spellings, so the file fails to build.

The sibling commands in this plugin are moving to one shared vocabulary. Pick modes come from `INTERACTIVE_SELECT_TYPE` in `MIROVIA.SView.Base.Interaction`. Results come from `ReturnCode`. Path conversion for instances uses `CLITargetObjectType.INS`, and another command pairs it with `CLIComponentType.CLI_COMPONENT_TYPE_INSTANCE`. I follow the same choices here so the plugin stays consistent instead of inventing per-file mappings. I add the `Interaction` using and map the values this way: MOVE becomes `INTERACTIVE_SELECT_MODEL`, SELEDGE becomes `INTERACTIVE_SELECT_DESIGNER_LINE`, and the results become `ReturnCode.OK` and `ReturnCode.Cancel`. The track-line field probably has to pick designer lines, because that is what the track is drawn as. The generic edge selection no longer seems to be the right category for it, though I still need to confirm that in the viewer.

For the conversion call, the second argument was an animation property type (`AT_PRS`), which looks odd for a component-type slot. I switch to the instance component type with `INS` as the target, the same pair used elsewhere. Some other callers still pass the literal 16, so I still need to check that these agree in meaning. If they don't, `IsInsCanRecToCurAni` could reject every model, and each one would end up in `failNamelist`. For the edge I use `GetNativePoints()`. I should check that it still returns an `ArrayList` of the same point type, because the code right after depends on `pList.Count` and on how the elements are laid out. If the coordinates come back in a different space, the motion would be offset.

Other files in the plugin need the same kind of edit: result codes, pick types, `TOUCH_UP`, `Matrix3`, and `CLISAnimation`. This file only needs its own references brought up to date. What it does beyond that should not change. The listener is still removed on both OK and Cancel, `ExecuteAnimations` still runs before OK reports, and the pick mode is always restored to model picking on exit.

A test should cover four things. Focusing each field sets the expected selection type. OK and Cancel report the `ReturnCode` values that callers compare against, and both leave the viewer in model picking. A normal assembly instance passes the recordability check after conversion rather than landing in the fail list. Recording along a drawn designer line moves the model through the same points as the line.